ReferenceSampleRecordAttributeValue points at another model object, yet the model's shared referrer handling does not treat it as a referrer. It should take part in that handling, so its reference is covered wherever referrers are processed across the model.

Right now ReferenceSampleRecordAttributeValue derives only from AbstractSampleRecordAttributeValue. It carries a reference to another object but does not declare itself a referrer. Code elsewhere probably works through ServiceStudio.Model.Interfaces.IReferer, and lightweight expressions will receive an IReferer-based mapper in MergeWith to map foreign objects into the module. A sample value outside that contract would likely be left out of that processing. So I want the class to declare that interface. I spell out the full namespace on the base list so it cannot be confused with a same-named type in the BridaNia namespaces this file also imports.

Several files in this change add the alias IObject = ServiceStudio.Model.Interfaces.IObject. That suggests an IObject elsewhere now clashes with the ServiceStudio one, so this file gets the same alias. I still need to check which members IReferer requires and make sure the other partial of this class implements them, probably by exposing the referenced object. A test should confirm the class is recognised as an IReferer and that its reference is handled when referrers are processed, for example when a referenced object is mapped or replaced.